The drone swarm special's behaviour when its target is destroyed mid-flight has no test. The swarm should switch to the nearest remaining bogey and keep all its drones. If nothing else is in range, every drone should detonate where it is and the swarm should end. Without a test, a regression here could go unnoticed.

The test class already covers other swarm specials, such as the repair swarm that heals a damaged hull and then leaves. It probably already has helpers to spawn a bogey at a position with a given health and to click an ability slot. The drone swarm's handling of a lost target has no coverage. The retarget and detonate logic lives in SparkDroneSwarmController and SparkDroneAgent, and I still need to check it behaves the way I intend to assert. I am writing a single scenario test rather than changing those classes. I use two bogeys at different distances, so the first lock is unambiguous and the second is the only valid fallback.

The test starts "flight", spawns a near and a farther bogey, waits, and fires "Spec_Drone". It asserts the controller locks onto the nearer transform. After destroying that target and waiting a couple of frames, it asserts the target is now the second bogey and that all 10 drone agents still exist, so a retarget costs no drones. Destroying the second bogey leaves nothing nearby, which is the 160 m case I note in a comment. After a few frames it asserts no agents and no controller remain. The short frame waits allow for Unity's deferred Destroy.